Turning tool tips off from the menu bar's tool tip button does not silence all of them. The main form's own tooltip stops, but the big menu bar buttons still pop their hover tips, and dividers and shapes still show tips through the shared context. When the user switches tool tips off, no tip should appear anywhere until they are switched back on.

Right now the three ShowToolTipForControl overloads on the shared context call toolTip.Show unconditionally, whatever _bToolTipsActivated says. frmMain only flips Active on its own toolTip1, so the switch never reaches the other tool tips: the panel buttons' toolTipPanel and the divider form's toolTip1. Toggling Active on every ToolTip instance would mean tracking them all, so I check the context's flag at the point of showing instead. In each overload I wrap the Show call in a test of _bToolTipsActivated. For tips that pop up on their own on hover, there is no call of ours to guard, so I add a public Popup handler, CancelToolTipWhenSwitchedOff, that sets e.Cancel to the negation of the flag. A Popup handler also catches an explicit Show, so it covers both paths for the tips it is attached to.

Other files must wire that handler to the Popup event of three of the tool tips they create: the base form's toolTip1, the panel's toolTipPanel, and the divider form's toolTip1. A test should have the big Settings button present its tip and the context show one, and assert that both are visible before the switch and that neither is visible after btnToolTip_Click.